Toggling the "only unique addressing units" filter before both blocks are selected still triggers a comparison refresh. Each toggle should re-run the comparison only when a compared pair is selected, so users don't face a pointless modal progress dialog while still choosing blocks.

The setter of OnlyUniqAddressingUnits raises its property change and then calls RefreshComparisonData on every toggle. Its doc comment says the method does nothing without both selections, yet every toggle opens a modal progress dialog. So flipping the filter before the user has picked both blocks probably still flashes that dialog, or at least runs the refresh path for no reason. I'll guard the call in the setter with SelectedKPBlockCompared && SelectedToCompareBlockCompared. I'm not filtering the existing lists in place instead; the comment makes clear the design is to re-run the comparison service, and I'm keeping that.

The property change notification still fires unconditionally, so bindings stay in sync. The guard sits only at this call site, not inside RefreshComparisonData, so other callers keep their current behaviour. I'll also reword the method's summary to say the toggle only refreshes while the compared pair is selected. A test should toggle the flag with zero or one block selected and expect no refresh or dialog. It should then toggle with both selected and expect exactly one refresh.